When a user backs out of the bucket calibration screen with the antenna on the roof, the bucket-sensor calibration keeps running. This happens when returning to the warnings window or to the enter-bucket form. Leaving the calibration through Back should end the calibration, the same way Next does, so the sensor goes back to normal operation.

The Back handler switches on windowComeFrom. The warnings-form case activates an existing window inside a try/catch that swallows errors. The Constructor53_EnterBucketForm case opens a new EnterBucketForm. Neither case calls mainMenuForm.serialPortSupervisor.StopSensorCalibration. Calibration is started in the constructor with StartSensorCalibration, and from what the comments say it is stopped only on Next. So these two exits leave the supervisor stuck in calibration mode. The default branch is different: it opens another CalibrateBucketDoserWithAntennaOnRoofForm, which probably restarts calibration, so it stays as it is.

I'll add the stop call at the end of each of the two exiting cases. In the warnings case it goes after the try/catch, so it still runs if activating the window fails. The digging-side counterpart of this form has the same gap and should get the same fix, with its constructor comment updated. A test should confirm that both Back exits stop calibration and that the default path does not.